An action's event and condition do not survive a save. After the repository is reopened, the event comes back empty and the condition is gone. A permission attribute's default value is also kept apart from its value. Event and condition should persist, and the default value should be the attribute's value.

Today VGGrantedAction holds EventName and ConditionExpression as plain auto-properties that default to empty. The serialized VGSecurityAction behind it has only an id, a target type and a Properties dictionary, so nothing the editor sets for event or condition reaches the JSON. The action reader also returns string.Empty for both. I'll give VGSecurityAction its own EventName and ConditionExpression, serialized with NullValueHandling.Ignore, so actions that use neither write nothing new. VGGrantedAction then reads through to them, mapping null to empty and empty to null. Duplicate has to copy both fields, and the reader returns them.

Keeping the fields on VGGrantedAction and serializing that object instead would split state from Action. Separately, DefaultValue on the attribute becomes an alias of Value and is no longer serialized. A test should reopen the runtime and find "Disposed" and "Visible" again, then check that setting DefaultValue updates the persisted Value.